The form for editing GoodRDType rows (receipt and delivery types) still refers to the old TALRANEX shared library: its import, its SQL helpers, its transaction start and its message boxes. The rest of the project is moving to the JMPUB library, which exposes the same Tools, SQLLib, Pub1 and Message members. With the old name in place this form no longer builds, or it keeps an unwanted dependency. The form should use JMPUB everywhere and behave exactly as before: the same queries, the same transaction handling and the same Persian messages.

Today this form, frmSetGoodRDType, imports TALRANEX.Tools and qualifies every SQLLib, Pub1, Message and Tools.CFP call with TALRANEX. It uses SQLLib.SelectX for lookups, the combo data sources and the max-code query behind "similar". It uses SQLLib.ExecuteX for the insert, update and delete, Pub1.MyCn.BeginTransaction to open the transaction, Message.Msg for validation and confirmation text, and Tools.CFP in Load. Other forms in the project already call JMPUB.Pub1, JMPUB.Tools and JMPUB.mduRS. So the shared library now goes by JMPUB, and this form is one of the places still holding the old namespace.

The fix is a rename of the namespace and nothing more. Every TALRANEX qualifier becomes JMPUB, and the Imports line changes with them. I keep the full qualification, as in JMPUB.SQLLib.SelectX, and do not drop it in favour of an import. The file also calls SqlNumber unqualified, which probably resolves through the Tools import. Changing how names resolve would risk clashes with members of the same name in other modules, and it would make this change larger than it needs to be. Keeping the call sites in their current shape also makes any difference in behaviour easy to spot in review.

I leave everything else alone. That covers the SQL text, the IIf(optRDType(0).Checked, 1, 2) key choice, the -1 fallbacks in the queries that use IIf, and the ExecuteX argument list with i + 1 and the transaction object. The negative RecAffected check, the GoTo path that rolls back and the BeginTrn flag stay as they are too. The rename must not touch the Persian message strings either. Whether the optional parameters on JMPUB.SQLLib.ExecuteX sit in the same positions as the old ones still needs a look. The call passes several empty arguments by position, so a different signature could bind i + 1 or the transaction to the wrong parameter without any error.

Other forms in this same batch also replace the default-instance frmMain with Application.OpenForms("frmMain") when centring. This form does not centre itself through mduRS, and the only form-level call it makes is Tools.CFP(Me), so that change does not apply here. I should still search this file for any leftover TALRANEX reference, including in parts outside the edited regions, so that the build no longer depends on the old assembly at all. The project reference itself, and any other forms still using TALRANEX, need checking separately.

One edge case is worth keeping in mind, though this change does not alter it. The "similar" handler assigns RsMax.Rows(0).Item("MaxRecDlvType") straight to a text box. On an empty table that value is DBNull. The rename carries that behaviour over unchanged, and I am not adding handling for it here.

Testing should pin down that the form compiles against JMPUB alone. On load, the class combo and the inventory combo should fill. Switching tabs should load the base-type list for each of the three cases. Saving a new row should commit and show the confirmation. Deleting an existing row by code and radio choice should remove exactly that row inside a transaction. Empty code, description or class fields should still show their messages and move focus to the right tab. A forced negative affected count should still roll back.